The program's update link is fixed to one built-in page, so there is no way to send it to a different page for update information. I want a user-scoped setting for the update page address. When that setting is empty, the program should keep using the built-in page.

Today AppUri returns one hard-coded address. The settings class only holds user-scoped values such as UpdateDialogShown, so there is nothing to override the link with. My plan is to add a user-scoped string property, UpdatePageUri, to the UpdateSettings class. Its default value is the empty string, and it follows the same get/set pattern as the other settings. AppUri then reads UpdateSettings.Default.UpdatePageUri and falls back to the built-in address when the value is null, empty or whitespace. I use IsNullOrWhiteSpace rather than a plain null check because a blank string left in user config should not produce an empty link.

This settings class is a generated designer file, so the matching entry in the settings definition and app config probably also needs adding to keep them in step. Otherwise a regenerate would drop the property. A test should check that AppUri returns the built-in page when the setting is empty or whitespace, and returns the configured value when it is set.